Deleting the assistors of one type for a sales task type in CRM_SalesAssistor does not filter by assistor type correctly. The requested assistor type is compared against the employee type column, so the wrong rows may be removed or none at all. The delete should match on the assistor's own type.

The delete statement against CRM_SalesAssistor filters on CoSalesTypeID = @SalesTaskTypeId and then EmployeeTypeID = @AssistorTypeID. The parameter holds an assistor type, but it is checked against the employee-type column. Those are different attributes, so the filter targets the wrong rows: assistors of the intended type can stay behind, while rows whose employee type happens to equal the value get wiped. The fix is to compare @AssistorTypeID with the AssistorTypeID column. The parameter names and how they are bound stay the same. I should still confirm that the table has an AssistorTypeID column and that nearby insert and select queries use that name.

A test should seed one sales task type with assistors of several assistor types, including a row whose EmployeeTypeID equals the target value but whose AssistorTypeID does not. After the delete, exactly the matching-assistor-type rows should be gone and that decoy row should remain.